Inheriting settings from a parent and extending settings to children do not work end to end for project genealogy levels, and nothing tests that path. A project level that inherits from its parent should take the parent's project settings. Extending from a project level should push its settings to every child level. Asking to inherit and extend in one request should be refused. Project flags such as release-mandatory and line-item-mandatory must reach child levels reliably, or new levels silently lose rules set higher up. A regression test should hold this behaviour in place.

The genealogy tests cover creating and importing levels, but not the settings propagation that InheritOrExtendGenealogySettings does for project levels. That path crosses several lookups outside the genealogy class. The settings read goes through GetControlSettings keyed by WFObjectType.GENO_KEY, and that value is 1 today, while a genealogy level's settings are read as object type 10 (Objects.GENEALOGY). The project table is found through GetObjectDPTable, which reads a project level's object as LANDING, and LANDING is 8 today instead of Objects.PROJECT (490). So both lookups probably land on the wrong rows or tables. I will point both enum members at the Objects values so the two numbers cannot drift apart again.

Two SQL bank gaps probably break the copy statement too. CGenealogy.8 passes a value like "D.COLUMN", meaning a column of another row in the same statement, as a number. The number-expression pattern accepts only column-plus-or-minus-number and function-of-quoted-text forms, so it rejects that value. I will widen the pattern to take a bare qualified column, with one dot between two identifiers. I will not loosen it further, so that arbitrary text still fails. Callers such as CGenealogy.8 and CTimeSheet.9 also read a parameter row's field name as FieldName, but the parameter table only has FIELD_NAME. An expression column aliasing FIELD_NAME fixes this without touching those callers or the rows they add.

For the test, I want to read settings back the way a real client does, not by querying DP_LEVEL_PROJECT directly. Otherwise the test would pass even if the settings read still used the wrong object type. A small helper will send GENO_KEY and SETTINGS_PROPERTIES 13 to GetGenealogySettings, find the GENEALOGY_SETTINGS row whose field-name column matches, and return its value column as text. The column positions 3 and 6 are fixed by how that entry lays out its rows. If that layout changes, the helper will fail loudly with Single, which is what I want.

The scenario starts with a project level under key 1. It inherits from its parent, which gives the baseline "0" for IS_RELEASE_MANDATORY. Then I set that flag to 1 directly in DP_LEVEL_PROJECT. I create two children and have only the first inherit, and it should read "1". Next I set IS_LINE_ITEM_MANDATORY on the parent and extend to children. Both children must now show it. The second child, which never inherited, must also pick up IS_RELEASE_MANDATORY, which shows that extend copies the whole settings row and not only the field just changed.

Edge cases to cover: a child that has inherited once must still be overwritten by a later extend, and a child with no prior settings row must receive one. A request with both INHERIT_FROM_PARENT and EXTEND_TO_CHILD set is ambiguous, so the test asserts that it returns something other than Success. It does not pin a specific code, because the exact code matters less than refusing the request.

On a failed inherit I want the baton's messages in the assertion text, so those Assert.True calls join oBaton.Messages. A bare false would hide why the stored procedure or bank entry failed. The level codes and the 66450 key passed to Open are picked so this test does not collide with the others in the class. Whether the existing Open helper cleans up between runs still needs a look.